In the QuotenPersonen code, several local variables that hold a person's QuotenPerson, or that iterate over child persons, are named `debug`. That name suggests leftover diagnostic code and hides what the value is, which makes the parent, child and spouse lookups harder to read and review. The names should say what they hold. Behaviour must not change.

Right now, the parent lookup and the child lookup both read `person.QuotenPerson` into a local called `debug` and then pass `debug.Handle` to `PersonenInfoContainer.GetParents` or `GetChildren`. The parent lookup also asserts with `Trace.Assert` that the value is not null. In the spouse search, the loop over `children` names each `GPerson` `debug` and compares `relation.Person1` with `debug.QuotenPerson`. Nothing here is for debugging. The name is unclear and only gets in the way. I'll rename the variables to `quotenPerson`, which matches the property they come from. This fits the other descriptive renames being made across the solution, such as `aTM`, `haushw` and `loader`.

This is a rename only. The `Trace.Assert`, the handle passing and the comparisons in the relation loop stay exactly as they are. In the foreach the loop variable is a `GPerson`, not a `QuotenPerson`, so `quotenPerson.QuotenPerson` reads a little oddly. For now I'll keep the same name in all three places so they stay consistent, though `child` might fit better there. Each variable is local to its method, so nothing else refers to it and no other file needs changing. Because behaviour is unchanged, no new test is needed. Existing tests of parent, child and spouse resolution should still pass, and the project should compile without new warnings.